When a wave point drifts outside the top half of the canvas, it is reset. The reset value can still fall outside that band, or right on its edge, so the point may keep resetting or get clipped. Reset points should always land well inside the band.

Inside the drawing loop, when wave.y goes above waveData.canvas.height / 2 or below 0, I reset it to sin(PI * (w + i) / (waveCount + 1)) times half the height. The sine argument grows with i, so the sine is often negative. That gives a negative y, which is out of range again at once. At the peak, where the sine is 1, y sits exactly on the height/2 edge. So the reset does not reliably put the point back in the band.

Clamping the result would flatten the curve. I would rather keep the sine shape and shift and scale it: height/4 plus the sine times height/8. That keeps y between height/8 and 3/8 of the height for any sine value, strictly inside (0, height/2). The height is probably an integer, so I use double literals to avoid integer division. A test should check that, for many w and i values, a reset y stays strictly between 0 and height/2. It should also check that the peak case (waveCount 3, w 0, i 2) gives 3/8 of the height.